The hero job tests pick a hero on the hero select window by the position of its ball, assuming the balls appear in the order the sample's heroes are made. That assumption breaks once the sort test changes the saved sort preference, because the preference persists and later tests then tap the wrong hero, so results depend on test order. Each test should reach the hero it means no matter how the list is sorted. The sort test should leave the preference as it found it and actually check the resulting order.

Right now HeroMenu logs in, opens the hero list with m_MainMenu[2], and clicks "HeroSelectWnd/m_HeroBallBtn#" plus an index. The constants LIU_BEI, GUAN_YU, ZHANG_FEI and LU_BU are 0 to 3, and the comment says they follow the order in which the sample's heroes are made. The theory TheAffectionQuestIsRefused passes these same constants as an int ball. Meanwhile the sort test clicks m_SortHeroByRankDownBtn and asserts that PlayerPrefs holds 8 under SVR_DEFINE.PPKEYS_HERO_SELECT_SORT, then never sets it back. That stored sort probably outlives the test, so any later test in the collection that opens the hero list sees the balls in rank-down order, and index 1 no longer means Guan Yu.

The sort test already has the better way to find a ball: it walks All(player, "HeroSelectWnd/m_HeroBallBtn") and matches the parent HeroBall's m_HeroDBData.lUniqID against 502. An alert-window test does almost the same for 503 and 505. I'll pull that into one Ball(player, uid) helper and make the constants uniqueIDs: 502 for Guan Yu, 503 for Zhang Fei, 505 for Lu Bu. Liu Bei, 501, is the main hero and isn't used, so his constant goes. The theory's parameter turns into long to match. The alert-window loop can use Ball too, clicking the found button directly rather than reaching through m_HeroBallBtn on the HeroBall. That seems to be the same object, but I should check the path name "HeroSelectWnd/m_HeroBallBtn" resolves the alert window's balls as well before relying on it there.

Fixing only the index would hide the leak but not stop it, and resetting the preference alone would keep the tests tied to the default order. So I do both. The sort test body goes into a try, and a finally sets the sort preference back to 0, so a failed assertion can't leave the list sorted for the next test. I'm assuming 0 is the default sort; that still needs a look against how the select window reads the key.

Selecting by ID brings a timing edge case. With the old Click helper, lookup of the "#i" name probably waited for the object. Ball reads whatever buttons exist at that moment, so if the list hasn't been filled, First finds nothing and throws. In HeroMenu I'll wait with RunUntil, limit 100, for any m_HeroBallBtn to appear, then let two frames pass so every HeroBall has its data. Only then do I call UICamera.Click on the found ball and wait for HeroMenuWnd/m_HeroName as before.

The sort test should prove the sort does something, not only that a number was saved. The balls' parent objects seem to be named after their place in the list, so after the rank-down sort I'll collect those parent names, sorted alphabetically, and expect "000001995", "000002988", "000002992", "000009950". I'll also expect Zhang Fei, 503, to carry "000001995", the first place, since lower rank comes first and level breaks ties. The long-press part keeps its meaning: pressing Guan Yu's ball shows HeroDetailWnd with "Guan Yu", and after release and three frames HeroMenuWnd stays closed. I look the ball up again on release instead of holding a reference, in case the list rebuilt.

The tests should pin down that each affection case reaches the hero it names whatever sort is saved, that rank-down ordering puts Zhang Fei first and yields exactly those four place names, and that the preference goes back to 0 after the sort test whether it passes or fails. Nothing outside this file has to change.